On .NET Core the FTP helper fails as soon as a file name is normalized: it asks for the "Cyrillic" code page, which is not available by default, so uploads and other operations throw. GetFileSize also seems to ask for the wrong path under the configured folder. Both should work against a real FTP server.

NormalizeText calls Encoding.GetEncoding("Cyrillic"). .NET Core does not build that code page in, so the call throws unless a code-page provider is registered. Its own comment already warns about this. I want registration to happen once and before any instance can call NormalizeText, without relying on the application's startup code. A static constructor on FTPHelper that calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) does that, and I will update the NormalizeText comment to point to it. The project probably needs the code-pages package reference, which I still need to check. GetFileSize passes aFileName to CreateFtpWebRequest as it is. I suspect the other file methods prefix it with "/", and that the bare name gets glued onto the folder in the host URL. I will prefix it the same way, but I will confirm that against CreateFtpWebRequest first.

For tests, I plan to run pyftpdlib locally against a temporary folder and go through folder creation, upload, listing, size and delete. The tests should check what an accented name like "relatório.txt" becomes after upload ("relatorio.txt" in listings), that GetFileSize returns the byte count for both files, and that a wrong password throws a WebException rather than DirectoryExists returning false.